The STEAMcube screens that handle the transmitter's simulated (pseudo) input need a common vocabulary. They must tell the screen what a button press should do next and report whether leaving the screen is allowed. They must also recognise from the second status byte when DP or PP simulated input mode is active. Without shared definitions, each screen uses its own magic numbers and bit masks, so the screens can drift apart and become hard to check against each other.

The shared constants class in Selrinia.STEAMcube holds display strings such as HYPHEN. It has nothing for screen-flow results and nothing for the status-2 bits. Screens that run a simulated input mode have to decide whether to stay on the screen, go back to the previous menu, redraw, or restart the polling timer. Before going back, they may first need to read the transmitter status and release an active input mode. Without named values, every one of those screens would hard-code them. I want one place that gives them meaning.

I am defining the values as public static readonly ints next to the existing fields, not as an enum, so they match the style of the surrounding class and can be compared directly with the int results the screens probably pass around. The button results are: do nothing and redisplay is 0, previous menu is 1, rewrite is 2, and timer is 3. The back-check results are: no error (no output mode, or it has been released) is 0, stay on the screen is 1, and failure to read or release is 2. The numbers of the two groups overlap on purpose, because they are used in different places. The pass/fail result of input validation is a small case that reads better as a JUDGE enum with OK and NG.

For the status, DP simulated input is bit 4 (0x10) and PP simulated input is bit 5 (0x20) of the second byte. Callers must mask with these values, not compare for equality, because other bits, or both modes together, may be set. The screens that use these values still need a look so their literal numbers move over to the names. A test should pin the numeric values and check that the mask logic detects each mode when the other bits are set.